When a blob download from the remote source fails, every later read of that hash keeps rethrowing the same fault and never retries. A failed download should be forgotten once it ends, so the next read of that hash starts a fresh attempt.

Right now a read with a missing blob calls `m_downloads.GetOrAdd` with an async factory. The factory reads the blob from `m_RemoteSource`, writes it with `WriteMode.Commit`, and only then removes its own entry. If `ReadBlobAsync` or `WriteBlobsAsync` throws, the removal never runs. The faulted task stays in the dictionary, and because the outer check sees `ContainsKey`, every later read awaits that same faulted task. There is also a race. If the download finishes before `GetOrAdd` has stored the task, the factory's `TryRemove` runs too early, and the finished task is left behind.

So I'll move removal out of the factory. I'll keep the task `GetOrAdd` returns, await it, and remove it in a `finally`. That clears the entry on success or failure, and always after it has been stored. I'll use the `KeyValuePair` overload of `TryRemove` so a caller only removes the exact task it awaited, never a newer retry another caller has already started for the same hash. A test should make the remote read fail once and then succeed, and check that a second read of the hash completes. It should also check that concurrent readers still share one download.